The nillable tool mixes up schema files and writes invalid schemas. A file is treated as already processed whenever a done file's name ends with its name. So with a main schema "ab.xsd" that imports "b.xsd", the import is silently skipped, and two same-named schemas in different folders count as one. Relative schemaLocation values resolve against the current directory instead of the importing schema's folder. In restore mode, any particle with minOccurs="0", such as an element reference or an xs:any wildcard, gets a nillable attribute, which XSD forbids there. Every imported file should be processed exactly once, and the output should stay valid.

Both CancelNillable and RestoreNillable guard against repeat work with a check on namespacesDone. The check asks whether any done entry ends with Path.GetFileName(fileName). That is a plain string suffix test, so it is wrong in two directions. "ab.xsd" ends with "b.xsd", so after the main schema is handled, its import of b.xsd looks done and is skipped. Two schemas that share a file name but sit in different folders also collapse into one. The cycle test passes today only because the files happen to be called a.xsd and b.xsd.

The import loop has a second problem. It passes XsdFile.GetFileLocation(import) straight into the recursive call, so a relative schemaLocation resolves against the process's current directory, not against the importing file's folder. Any schema tree run from elsewhere either fails to load or loads the wrong file.

I want the duplicate check to compare Path.GetFullPath of each entry with Path.GetFullPath of fileName. That gives exact identity rather than name similarity, and it copes with the same file being reached through different relative spellings. For imports, I combine Path.GetDirectoryName(fileName) with the schemaLocation. When fileName is a bare name, the directory part is empty and Path.Combine leaves the location as it was, so runs from the schema's own folder behave as before. A rooted schemaLocation also passes through Path.Combine unchanged. A missing schemaLocation still yields null and the run still throws; I only correct the comment to say so. Both methods need both fixes, because they repeat the same guard and the same loop.

The restore branch adds or sets nillable="true" on anything whose minOccurs (probably the attr variable) is "0". XSD allows nillable only on an element declaration. An xs:element with a ref attribute, an xs:any, or a nested group or sequence must not carry it, so the current output can fail validation. I'd rather gate the branch itself than strip the attribute afterwards. The condition becomes: the local name is "element" and there is no ref attribute. Particles that don't pass this keep their minOccurs untouched and get no nillable. I'm not changing the simple-type maxOccurs logic inside the branch.

In the tests, I rename a.xsd to ab.xsd in both import tests. That puts the suffix collision directly in front of the old check: b.xsd's City must still come out with minOccurs 0 in cancel mode and nillable true in restore mode, which only happens if b.xsd is actually visited. The cancel test still has the two files import each other, so it also shows the full-path check ends the cycle instead of recursing forever.

The restore test gains an element ref to Extra and an xs:any, both with minOccurs 0. A final assertion walks every descendant of ab.xsd that is not an xs:element, or is an xs:element with a ref, and requires that none of them has a nillable attribute. That pins the declaration-only rule in general rather than checking one name at a time. The folder-relative resolution isn't exercised directly, since the test files share a folder. It would probably be worth a further test with schemas in a subdirectory.